The tree-view node classes are split across two namespaces with different casing, "Sharepoint" and "SharePoint". This makes references between nodes awkward and error-prone. All tree-view nodes should live in the single correctly cased LiveEventLogListener.SharePoint.UI.Controls.TreeView namespace so they can find each other without extra qualification or stray imports.

SPWebServiceNode is declared in LiveEventLogListener.Sharepoint.UI.Controls.TreeView, with a lowercase "p". It also spells out the full LiveEventLogListener.Sharepoint... path to its base class SPTreeNodeBase. C# namespaces are case-sensitive, so "Sharepoint" and "SharePoint" are two different namespaces. New nodes such as SPFarmTreeNode and SPPersistedObjectNode are declared under "SharePoint", and they could not reference this class or the shared base without qualifying or importing the other namespace.

I am renaming the namespace in this file and in its sibling node files to "SharePoint". I am also correcting the fully qualified base-class reference here, because it would otherwise point at a namespace that no longer holds SPTreeNodeBase. I am keeping the qualified form instead of shortening it, so the edit is just the spelling fix. Anything else that names the old "Sharepoint" path still needs a look, including using directives, designer files and XAML or resources. SPServiceInstanceNode's stale LiveEventLogListener.UI.Contols import is a separate case, since it does not name that path. The real check is that the whole solution builds with no reference to the old casing left.